The check for cardholders flagged with the un-downloaded-mag extended status in the scheduled mag service no longer compiles now that `ExtendedStatus` is stored as a plain number. Flagged cardholders must still reuse their pending immediate-download mag, so scheduling behaves as before.

The service reads each cardholder's `ExtendedStatus` and calls `HasFlag(CardholderExtendedStatusEnum.UnDownloadedMag)` on it directly. That only works while the property is typed as the enum. It is probably now a raw integer, likely to match how the column is mapped elsewhere. `HasFlag` belongs to `Enum`, so the call fails. When the flag is set, the code looks up the cardholder's mag whose `Status` equals `(int)ScheduleMagType.MagShouldBeDownloadedImmediately`, and that lookup must keep working.

I could write a bitwise test such as `(ExtendedStatus & (int)UnDownloadedMag) != 0`. Instead I cast the value to `CardholderExtendedStatusEnum` and keep `HasFlag`, which reads the same as before and keeps the flag semantics identical. Statuses with other bits set still match. I should confirm `UnDownloadedMag` is non-zero, because `HasFlag` of a zero flag is always true. Other uses of `ExtendedStatus` across the project probably need the same cast and still need a look. A test should cover three cases. With the flag set, the existing immediate mag is found. Without the flag, it is not. With the flag combined with other bits, it still matches.